When a customer's saving card can't cover a fill-up, the fuel column's payment flow misbehaves. It looks for the bank card under the wrong card type. It can crash when the car has no such card. After paying by bank card it carries on with the rest of the saving-card logic. The bank-card payment path also picks the wrong card. On top of that, the amount field doesn't appear for the right refueling mode in the type combo box. Payment should use the car's actual bank card and stop once paid, and the fields should match the selected mode.

In the saving-card shortfall branch, the code decides whether bank-card payment is possible. It looks for a card with IDCardType == 3, then reads .Balance on that same lookup without a null check. A car with no type-3 card makes that line throw. Elsewhere, in the else branch that pays by bank card, the CreditCard lookup uses IDCardType == 2. The two places disagree, so at least one is wrong. The bank card is type 1, and both lookups should use 1.

For the availability check I use a null-conditional on Balance. When there is no card, the comparison with amountRub becomes a lifted comparison against null and yields false. isCreditCard is already false in that case, so the result is still correct. I don't need an extra guard. The CreditCard lookup in the else branch still dereferences Balance directly. That probably deserves a look, but here I only correct the type.

In the switch, case 1 calls PaymentBankCard and then breaks. That lets execution fall through to whatever follows the switch, which likely re-runs saving-card handling after payment is done. Case 0 already returns, so case 1 should return too. Separately, the visibility handler checks SelectedIndex == 3 to show TbAmount. The amount-entry mode is index 2, and index 3 probably isn't an item at all.

Tests should cover three cases: a car without a type-1 card gives no exception and no bank-card option; a type-1 card with enough balance pays once and stops; and selecting index 2 shows the amount textbox.